The edit-record screen's view model still relies on several older helpers and trait classifications that no longer match the rest of the view-model and storage model, which are being reworked alongside it. It needs to work against the current APIs while keeping its behaviour. When a record type doesn't say whether its style can be overridden, that should depend on whether the form has a geospatial field. The context record button should show the context record's name as its caption. Adding an array item should still select the enclosing section and focus the new editor.

The screen currently leans on helpers that I want to stop using. The Icon getter compares the style's icon against IconOptions.None. The displayed field list is rebuilt by a Clear overload that takes the replacement items. After an array editor runs, selection and focus go through EditRecordExtensions.Select(this, arrayEditor, true). Selecting a RecordValueEditor calls editor.Select(). When the record type's metadata leaves StyleOverrideable unset, the style-override check asks whether any trait is a GeometryTrait or InputTrait. I want each of these expressed directly in terms the surrounding model already uses, so the screen stops depending on them.

Most of these keep their behaviour. The icon check compares the stored int against (int)AppIcon.None, so the style icon still wins unless it is None, and the record type's icon is used otherwise. SynchronizeDisplayedFields still runs on the UI thread. It clears DisplayedFormFields and adds each visible field, treating a null VisibleFormFields as empty. For the array editor, I select arrayEditor.Parent through the view model's own Select when it has one, then set IsFocused on the editor. A top-level array with no parent is still focused, just without a section selection. In the RecordValueEditor branch of Select, I set IsSelected and await TraitData.OnSelected(), falling back to a completed task when there is no trait data. I should check that editor.Select() did nothing beyond these two steps.

The style-override fallback is a real change in meaning. It now asks whether any trait's DataType is DataType.GeoSpatial, so a non-geospatial input trait no longer makes the style overrideable. A null Trait simply doesn't match. The comment has to say "geospatial" to match. I also add a read-only ContextCaption that returns ContextRecord?.RecordName, so the context button can bind to the name. It is null when there is no context record, which lines up with HasContextRecord. The view binding for it still needs wiring, and I should check whether ContextCaption needs its own change notification when ContextRecord changes.

Tests should cover these cases:
- Icon falls back to the record type's icon when the style icon equals AppIcon.None.
- The style can be overridden without metadata only when a geospatial trait is present, and a null trait is tolerated.
- DisplayedFormFields matches VisibleFormFields after synchronisation, and is empty for a null source.
- After adding an array item, the parent is Selected and the editor is focused, including when there is no parent.
- Selecting an editor marks it selected and invokes OnSelected.
- ContextCaption returns the record's name or null.